When one of the files given on the command line cannot be played, the batch player either stops with an exception or waits forever for an end that never arrives. It should report "not supported" or "failed to play" for that file and go on to the next one.

Right now the loop over args calls Graph.createSimpleFileSourceGraph for each path, hooks only onReachedPlayEndTime to clear the DispatcherFrame, then calls Start, pushes the frame and calls Stop. If creation throws NotSupportedFileException, nothing catches it and the whole run ends. If the graph is created but the render thread later finds the file unsupported or hits a rendering error, the play end is probably never reached. The frame then never ends and PushFrame blocks.

I'll wrap the creation in a try that catches only NotSupportedFileException, prints "not supported: " plus the path and continues with the next path. Other exceptions should still surface. For failures that show up later, I'll subscribe to onNotSupportedFile and onRenderingError. Each prints its message and clears frame.Continue, so control reaches Stop as it does at the normal end. These events come from the render thread, just like the end event. A test should give a mix of good, unsupported and corrupt files and check that every path gets exactly one outcome and the run finishes.